In Drop's spawn loop, the flag that tracks whether an inactive child was reused is named `enemyManagerTest`. The name reads like leftover test code and hides what the flag means. It should be renamed to say what it tracks, with no change to spawning behaviour, so the pooling logic is easier to follow.

Once `timer` reaches `cycle`, Drop walks its children. It reactivates the first inactive one at the spawner's position and sets a boolean. If no child was inactive, it instantiates a fresh `obstacle` under the spawner and strips "(Clone)" from its name. The boolean only records whether a pooled child was reused, but it is called `enemyManagerTest`. That name points at an enemy manager and at testing, neither of which has anything to do with this loop. I'm renaming it `reused` so the fallback check `!reused` reads as "nothing was reused, so make a new one."

The variable is local, so nothing outside this method can refer to it. The rename touches only its declaration, the assignment and the condition. I'm not restructuring the pool lookup, for example into a helper that returns the found child, because that would turn a naming fix into a behaviour change. The same cleanup fixes misspellings elsewhere: `SetColiider` becomes `SetCollider` and its caller in DrawLine is updated, and `slobe`, `fistLelax`, `shootPositiin` and `TOUCH_TURM` are corrected. A test only needs to confirm that pooling still reuses inactive children and instantiates only when none is free.